The test scene builder for the end-of-level reward draw gives every reward card, reward face and reward prefab an Image component, although nothing in the draw's tested behaviour seems to rely on them. This extra setup hides what the draw really needs. The fixture should carry only what its behaviour requires, as the other prop builders should.

Right now the draw setup builds three reward cards under the panel, each with an Image and a Button. Each face in `draw.Rewards`, plus `cardBack`, `bullet`, `coins_Double`, `coins_Mutiple50`, `oneLife` and `egg`, is made through `Prefab(name, typeof(Image))`. I think those Images are just decoration. The prop builders have the same habit with their `Renderer(...)` calls, and I'm dropping those at the same time. I'll keep the Button on each card, because the cards are clicked. I'll make the prefabs with a bare `Prefab(name)`. That only works if `Prefab` accepts being called with no component types, probably through a params argument, so I need to check its signature. The bigger risk is the draw code itself. If it reads or copies an Image from a card or a reward prefab when it flips a card, removing them would cause a null reference. I need to read that path before I commit to this.

The level-end test should still run the whole flow with the slimmer scene: draw a reward, check the coins and the ReviveMushroom count, then close. I also want it to call `LoadADFailed()` and assert that `LoadAdFailedPanel` becomes active, so the failed-ad path is covered as well.